The immortality button reads touch and mouse input on its own, unlike the other buttons, which all go through the shared Finger tracker. On desktop it fires on mouse release, not on press. Taps on it should be detected the same way, and at the same moment, as every other button.

Right now `ButtonImmortality.Update` checks `Input.touchSupported` itself. On touch devices it takes the first touch only when that touch's phase is `Began`. Otherwise it waits for `GetMouseButtonUp(0)`. It converts the screen point with `Camera.main.ScreenToWorldPoint` and calls `TurnOnAura` if its collider is the one under that point. `Game` has a near copy of this in `GetTap`. `ErrorDialogScript`, `SkipScript` and `TableSlider` already read `Finger.state` and `Finger.realPosition`. So the same tap logic lives in several places, and the mouse timing differs between them.

I'll collapse the button's check into one condition: `Finger.state == Finger.State.BEGAN` plus the `OverlapPoint` test on `Finger.realPosition`. Behaviour then comes only from Finger. On desktop this probably means the button fires on press, not release. I still need to check how Finger maps the mouse. `realPosition` converts straight to a Vector2, which drops z, the same as the other scripts do. I'll move `Game` onto Finger in the same pass and tidy the other callers. A test should pin down that a tap on the button triggers the aura once, on the began frame only, and that a tap elsewhere does not.